The generated MuvUpdate SOAP client has constructors that look up an endpoint configuration by name, and so does the NCOA file-transfer client. The target platform has no application config for these to read. Clients should be built only from an explicit binding and address, and the proxies should fit that platform's WCF surface.

MuvUpdateServiceSoapClient offers three constructors that take an endpointConfigurationName, with or without a remote address as a string or an EndpointAddress. They pass it to the ClientBase constructors that resolve endpoints from configuration. Where there is no config file those overloads fail at runtime, or do not exist in the client library at all. I am dropping all three and keeping the constructor that takes a Binding plus an EndpointAddress, along with the earlier one I leave unchanged. The same three go from NCOAFileTransferServiceClient. I prefer this to stubbing them out because a caller then learns at compile time that it must supply a binding, rather than hitting an exception later.

This ties into regenerating the proxies in the reduced, platform-friendly shape. Operations move to unwrapped message contracts such as GetFtpAddressRequest, QueryStatusRequest, UpdateUserRequest/Response and the GetNewPafId types. Callers that use the name-based constructors still need a look, and I will move them to build a binding in code. A test should construct each client from a binding and an address and confirm that a call is sent.